The campaign map is being split up so that each tier's page and each mission button draw their own state. Today the rules on whether a mission can be picked and whether the active journey allows its type are locked inside the campaign map. Buttons need to use those same rules, so they show locked, complete or unavailable correctly.

CampaignMap holds two private checks. AllowMissionDuringJourney returns true unless the active journey lists allowed mission types and this type is missing from the list; an empty or null list allows everything. CanSelectLadder works out whether a ladder mission can be picked with the current battle settings, weighing upgrades, tank, daily, nationality and tier, with tier the highest. The new per-mission button has to refresh its locked and unavailable markers in part from these checks. It reaches the CampaignMap it is given, and it cannot call them while they are private. Copying the logic into the button would let the two drift apart. So I make both methods public and leave their bodies as they are. Callers inside CampaignMap keep working.

CanSelectLadder probably also records the mission's availability, which the info panel later reads from LadderMissionData.Available. That needs a look. If it does, the order in which a button refreshes matters. A test should check that a button whose type the journey excludes shows as locked, and that an empty limit list allows every type.